The object generator misbehaves in several small ways. When a second instance appears, the static instance reference ends up null or pointing at the destroyed object. The text data files are opened and never closed. The loading bar's progress during the grid pass does not track the real count. Semaphore objects whose names carry extra text never get their block set up. In the editor, Awake runs the whole play-mode loading path with its progress UI. All of this should behave correctly and predictably.

Awake handles the singleton badly. If OG is already set, it destroys the old one but never assigns OG to this. Only the else branch assigns. Then the old component's OnDestroy runs, sees OG is not null and clears it, so nobody is registered. I want Awake to always take over OG after destroying a previous one. OnDestroy should only clear OG when OG == this, so a departing instance cannot wipe out its replacement.

Both file readers create a StreamReader with no disposal, which probably keeps files in StreamingAssets open after loading. A using declaration closes each reader at the end of its method without restructuring the parsing code. For the progress bar, the count is divided by (ymax - ymin) * (xmax - xmin). If the loop visits both ends of each range, which I still need to confirm, that divisor undercounts the cells. The bar then overshoots its 0.68–0.80 band and divides by zero when a range collapses to one value. Adding one to each extent fixes both problems. The semaphore check uses exact equality on the name. I'm switching to Contains so variants whose names merely include "semaphore_lights" still get their block parsed from data[13].

Awake should return early when Application.isPlaying is false. In the editor, objects are placed through the generate flag, so Awake shouldn't look up Panel_Progress and Slider_Progress or start loading. I keep the singleton setup, the frame-rate setting and the mainparent lookup before the return. The train generators need the same guard. Tests should check that OG stays set after a duplicate is created, that the progress value stays within its band, and that a suffixed semaphore name gets its block.